InstanceTransformRecord and several other interop structs still declare their float fields with the project's own wrapper types (FloatArrayBuffer, Float4Block, Float2Block). These fields should use the SharpDX math types, the same way across every struct, so the records plug straight into SharpDX-based code without custom wrappers or conversions.

Right now InstanceTransformRecord stores Position, Offset and Anchor as FloatArrayBuffer, and Direction, Tangent, Normal and Bitangent as Float4Block. Each field carries a DebuggerBrowsable Never attribute. The same wrapper types show up across the codebase: SilhouetteConstants, TileGrid, StyleBlock, ViewportState2, ControlStateBlock, ColorSample, LayoutProbe, Wrapper<T0>, StateBlob and the Trailer of QuadMeshCommand. So I am moving all of these fields together, with one fixed mapping. FloatArrayBuffer becomes SharpDX.Vector4, Float4Block becomes SharpDX.Vector2, and Float2Block becomes SharpDX.Matrix. If I changed only this struct, or picked a different target type per file, code that reads these fields as one kind would break. So I keep the mapping uniform and leave field names, order and the debugger attributes as they are.

The main risk is layout. StateBlob's comment says its order comes from the marshaled size, so new field types probably shift sizes and ordering. That means GetOrder/GetPriority results and anything that marshals these structs still need a check. StyleBlock's comment about buffer fields following the fixed-size floats also needs a fresh look. Every site that fills or reads these fields through the old wrapper API has to be updated. A test should pin down each struct's marshaled size and the resulting ordering, and it should check that values written into Position, Direction and the other fields read back unchanged.